When a collection is split and posted against a case file, this routine writes the case-file account entry and also adds the amounts to the file's running totals: collected, collected in foreign currency, and final foreign balance. Those totals drift away from the real account movements. Posting here should write only the account entry and leave the case file's totals untouched.

Right now, after `ServicioFacturacion.crearCuentaExpediente`, the method looks up the `expedien` with `ServicioExpedientes.buscarExpediente`. If the file exists, it adds `datos.importeCobro` to `ftotalcobro` and `datos.fcambio` to `ftotalcobroext`, then saves with `actualizarExpediente`. The `fsaldofinalext` formula is also wrong. It sums `ftotaleuroext` with `ftotalcobroext` after that field has already been bumped, then adds `datos.fcambio` again, so the exchange amount counts twice. Every post that finds the file also adds on top of whatever is stored, so repeated or re-processed collections keep inflating the totals.

I could fix the saldo formula and keep the incremental update. But keeping these summary fields in step by hand, at a single call site, is what makes them fragile. I'd rather drop the whole update block and let the account entry be the only write here. Anything that reads these totals probably needs to take them from the account movements, or recompute them elsewhere, and I need to check that. The null-file branch goes away too, because nothing depends on finding the file anymore. A test should post a split collection and check two things: exactly one account entry is created, and `ftotalcobro`, `ftotalcobroext` and `fsaldofinalext` on the file are unchanged.